Corner columns are laid out on the wrong side. The arrangement builders treat the top-right corner as the frame everything is drawn in, but the geometry is actually produced for the top-left corner. Columns at the top-left are therefore mirrored when they should not be, columns at the top-right are left unmirrored, and the perpendicular joint offset follows the same wrong pattern. Every corner should produce a layout that sits on its real edges with the joint on its real side, the same way in every build path.

Every arrangement path in this file ends with the same step. If PositionOfEdge is not Top|Right, it builds a Matrix that flips y when the Bottom flag is set and flips x when the Left flag is set. So the code assumes the unmirrored layout belongs to the top-right corner. Before building, the perpendicular joint path also negates offsetX0 for Top|Left, offsetY0 for Bottom|Right, and both for Bottom|Left, so that the later mirror puts the joint back where it belongs. The rotated B path skips its extra reflection for Top|Right and applies a point reflection (both directions -1) for Top|Left and Bottom|Right.

The trouble is that the geometry is really built for the top-left corner. The matching code in the other file now says so directly: TopLeft, with edge C at -x and edge E at +y, is the build frame. With the wrong base, a top-left column gets flipped in x when it should stay as built, and a top-right column keeps a layout meant for the left. The joint offset negations, tied to the same wrong corner, move the joint to the wrong side as well. The comments make this worse. One says Center is left as built and another calls the both-axes case the top-left corner, so the intent is unclear.

I am correcting the reference frame rather than changing the builders to draw top-right geometry. Redrawing the raw layout would touch every coordinate the builders produce, while the mirror logic is a handful of conditions that all share one assumption. The fix is to make Top|Left the identity case and keep Bottom as the y flip, with Right as the x flip instead of Left. The offset negation follows from that. Top|Right mirrors x only, so it negates offsetX0. Bottom|Left mirrors y only, so it negates offsetY0. Bottom|Right mirrors both, so it negates both. In the rotated B path the extra point reflection moves to Top|Right and Bottom|Left. Bottom|Right needs nothing extra there, because the B builder has already mirrored by its own Bottom and Right flags. I will rewrite the comments to describe the new frame.

The same conditions have to change together everywhere. The perpendicular joint block, the rotated B path, the no-joint builder, and the block near the end that claims to use the same flags as the no-joint builder all need updating. The other file carries an identical set of offset negations and rotation flips, so it changes in step. If any one of them keeps Top|Right as the base, that path produces mirrored results that disagree with the others.

For edge cases: the offset negations compare for equality, so they only fire for three of the four compound corners. Single-flag positions reach only the HasFlag-based mirror. Left alone now gets no x flip and Right alone gets one, which is consistent with a left-based frame. A position without Bottom or Right, which probably includes any Center-like value, ends up with an identity matrix. The offsets are copied into offsetX0Local/offsetY0Local before being negated. That copy is probably used to restore them so a repeated build does not stack flips, and I should confirm the restore still runs on every return path.

A test should build each of the four corners and check that edge C and edge E girders land on the expected sides. It should check that Top|Left comes out untransformed, that the joint offset ends up on the real side for each corner, and that calling the build twice gives identical output.